On payline 1, read from reel 5 toward reel 1, a symbol 2 run that opens with a wild and has a single symbol 2 on reel 4 or reel 3 pays nothing. The two cases are wild, 2, wild and wild, wild, 2. The case with three wilds and a 2 on reel 2 already pays. These two do not, so a visible winning line goes unpaid and unlit. Both should pay the normal symbol 2 amounts: 225 for three, 450 for four, 750 for five. They should also show the same sprites, line segments, animations and sound as every other symbol 2 win.

The method scores line 1 cell by cell. It reads walze5scr.valw5p1, walze4scr.valw4p2 and walze3scr.valw3p2 for the first three cells, then walze2scr.valw2p2 and walze1scr.valw1p3 for cells four and five. Each winning pattern is its own if block. A match sets linecheck to 2 and wline1 to 1, adds to GameState.newwin, starts blinkwl01p1 and the Aniw coroutines, and sets the cell and segment materials. One existing block covers three wilds followed by symbol 2 on walze2, and it adds 450 at once. No block matches when the run opens with a wild and the only 2 is on walze4 or on walze3. linecheck then stays at the no-match value, so the line is treated as not winning.

The cause is simply that these two branches are missing. I add them next to the three-wild case so the symbol 2 family stays together. Each one follows the pattern the file already uses. The three-cell tier pays 225. If walze2 shows 0 or 2, another 225 is added and segment 2 is lit. If walze1 also shows 0 or 2, another 300 is added. A cell that matched as wild gets symbwildspriteMaterial and a cell holding a 2 gets symb2spriteMaterial. dumminfo always shows the symbol 2 sprite, and symb2snd plays once.

I could merge the two patterns into one condition with an OR on which cell holds the 2. The cell materials differ between them, though: symb4 is the 2 in one case and symb3 in the other. Every neighbouring block is also written out separately. Keeping two blocks matches the file and keeps each branch easy to compare with the one it mirrors. The comment on the three-wild block says its 450 has to equal 225 plus 225. My four-cell tier has to agree with that, so both new blocks use 225 and then 225.

The branches must not overlap. Another file states that at most one of its own independent ifs can match. My conditions require exactly one 2 and two wilds in the first three cells, so they exclude each other and the all-wild case. I still need to check that no earlier block already accepts wild, 2, wild or wild, wild, 2 under a looser condition. If one did, newwin would be added twice and the later block's materials would win.

At the tails, a non-matching walze2 dims segments 2 and 1 with line1inMaterial and stops the run at three. A matching walze2 with a non-matching walze1 dims only segment 1. Values outside 0 and 2 on those reels fall into the dimming paths. GameState.newwin is accumulated, not assigned, so it relies on the reset that happens before the line is scored. The symbol 2 blocks for the other lines probably have the same gap. They still need a look, but I leave them alone here.

A test should set the reel values for each of the two patterns and run the line check. It should assert newwin of 225, 450 and 750 for walze2 and walze1 combinations that stop at three, four and five cells, with linecheck 2 and wline1 1. It should also check the materials on symb1 to symb5 and on the segments, including the dimmed ones. A last check confirms that the neighbouring three-wild case still pays 450 for four cells and is not affected.